When a saved edge's segment list can't be read during import, the failure should be reported as a corrupt file and still keep the original exception for diagnosis. Edges should get this from a single shared read of their "segments" data, so every import path behaves the same.

This class already has SegmentLoadException, which wraps a segment load failure in a corrupt-file message and keeps the original exception. What it lacks is one place that reads an edge's "segments" aggregate and applies that wrapping. Without it, each import path probably calls getImportAggregate itself and may let raw failures escape. I'm adding a private helper that takes the RoseObject, fills a fresh com.fenvovio.jgl.Array through getImportAggregate, and rethrows any java.lang.Exception as SegmentLoadException(this, e). I'm choosing a helper over a try/catch at each call site so the message and the kept cause can't drift apart.

The callers that read "segments" directly still need a look so they can switch to the helper. I also need to check what getImportAggregate does when the aggregate is missing, since the helper adds no null handling of its own. It only catches java.lang.Exception, so I should confirm that is the failure type import actually raises. A test should show that a well-formed edge returns its segments in stored order. It should also show that a corrupt aggregate raises SegmentLoadException carrying the original exception.